When Windows security is selected and a server name is typed rather than chosen from the list, the database list is loaded with SQL authentication instead of Windows. The database dropdown should load using whichever security mode the user has picked.

Right now, if RadWindows is checked and either a server is chosen from cboDataSource or the box is empty, BI.Authentication is set to "1" and databases load through a new connection. Every other case falls to the else branch. There, as long as cboDataBaseType has a selection, BI.Authentication is hard-coded to "0" before PopulateSQLDataBaseList(cboDataBaseName) runs. A user who picked Windows security but typed a server name therefore gets SQL authentication against that server. The list probably comes back empty or fails without any clear reason.

I want to keep the two routes as they are, so a typed server still goes through PopulateSQLDataBaseList. The only thing to change is that the authentication value follows RadWindows.Checked instead of being fixed. That is a smaller step than moving typed servers onto the new-connection path. I also need to update the comment so it says the chosen security mode is passed through. It still needs a look whether PopulateSQLDataBaseList honours "1" and skips the credential fields when Windows is selected.

A test should check four things:
- Windows security with a typed server sets Authentication to "1".
- SQL security with a typed server still sets "0".
- Windows security with a listed server is unchanged.
- With no database type selected, nothing loads.